When the navigation bars are turned off in the options, several editor features in the Inno Setup language service throw a NullReferenceException instead of simply doing less. Hovering for quick info, asking for the loaded scanner, and Find All References all assume the bars exist. Turning the bars off should be a supported setting: these features should keep working, just without the script members that only the bars list. Separately, renaming a term written as "{#Name}" fails when the "{#" is not at the very start of the term. It should rename to the name inside the braces.

Every member lookup in this service goes through mNavigationBars. The quick-info loop reads mNavigationBars.mDropDownMembers.Count. GetLoadedScanner calls mNavigationBars.GetScanner(). FindAllReferences only checks LastActiveTextView. The existing comments say CreateDropDownHelper is assumed to have created the bars. With the bars turned off, that never happens, and the field stays null. The completion and signature code elsewhere does the same, so it also needs guarding. Goto probably already treats missing bars as having no members. That is worth a look so that every feature behaves the same way.

I don't want to create bars just to keep the code happy. The setting exists to turn them off. So I treat null as "no members". The quick-info loop gets a null test in its condition, so it runs zero times. FindAllReferences returns early, because there is no member to search for. GetLoadedScanner is different: callers need a real scanner, not an empty result. When the bars are null it falls back to a scanner from ScannerFactory.GetDefaultScanner(), and I'll check that this gives the same kind of scanner the bars hold. In the completion code, script-level symbols below the [Code] line should also be skipped when the bars are off.

The rename bug comes from the substring. It starts at symbolPos + 2 but takes Length - 3 characters, which only works when symbolPos is 0. With two or more characters of leading text the length runs past the end and Substring throws. The length has to be Length - symbolPos - 3, which leaves out the prefix, the "{#" and the closing brace. For "{#Name}" the result is unchanged, and for "a{#Name}" it becomes "Name". Tests should cover both of these inputs. They should also cover quick info, FindAllReferences and GetLoadedScanner with the bars null: the first two should return without throwing, and GetLoadedScanner should return a non-null scanner.